Each part of the add-in names the MagiCAD ventilation system types its own way. One place says Supply, SupplyOutdoor, Exhaust, ExhaustInstallation and NONE. Another says SupplyAir, ExhaustAir, ExtractAir, OutdoorAir and Undefined. The dialog says Outdoor, Extract and UnselectedSystemType. These cannot all match one definition, and a mismatch between how settings are loaded, saved and queried can make lookups miss or fail. I want the "no type" case and the four air systems (supply, outdoor, exhaust, extract) to use one consistent set of names everywhere. Registry-stored selections must keep loading as before.

Today the settings model fills MCSelectedSystems on every load. It holds five entries keyed by MagiDefines.EWA_SystemType: NONE, Supply, SupplyOutdoor, Exhaust and ExhaustInstallation. SaveSettings indexes those same five keys when it writes the registry. The part class uses a different vocabulary. GetSystemTypeEWA returns SupplyAir, ExhaustAir, ExtractAir, OutdoorAir or Undefined. SystemTypeID defaults to Undefined, and HasMagiCADSystem and GetMagiCADSystem treat Undefined as "the unit itself". The dialog uses UnselectedSystemType, Supply, Outdoor, Extract and Exhaust. Those three vocabularies probably cannot all belong to one enum definition, and the enum is being settled on EWA_SUBSYSTEMTYPE_NONE, _SUPPLY, _OUTDOOR, _EXHAUST and _EXTRACT.

The naming also hides real mismatches. The model maps extract_system_id to a key called ExhaustInstallation and outdoor to SupplyOutdoor, while the dialog calls them Extract and Outdoor. When the part is loaded, the unit entry is checked with VerifySystemID(part.SystemTypeID, part.SystemID). VerifySystemID only falls back to the first project system when the type equals NONE. A part whose type is still Undefined therefore never reaches that branch, if Undefined and NONE are probably distinct members. With one name for "no type", the part's default, the unit dictionary key, the fallback in VerifySystemID and the "return all systems" shortcut in the system-list filter all mean the same thing.

I considered keeping the old names as aliases or obsolete members next to the new ones. The code shows why that is a bad idea. A dictionary keyed by enum is filled in one place and read in another, so two spellings for one concept invite a KeyNotFoundException or a silently missed lookup. Casting integers would hide the intent even more. I would rather have a single set of members, so the compiler catches every leftover old name. So I replace every use in this file, in the part class, in the dialog's combo setup, the image switch and the combo-to-model write-back.

In this file the mapping must be exact. Unit goes to EWA_SUBSYSTEMTYPE_NONE, supply to SUPPLY, outdoor to OUTDOOR, exhaust to EXHAUST, and extract to EXTRACT. The same applies in VerifySystemID's fallback branch and in the filter that returns MCProjectSystems itself, not a copy, for NONE. The registry value names such as MagiCADSystemID_Unit and MagiCADSystemID_Extract stay as they are. Selections users already saved therefore load into the right slots, because persistence goes by string, not by enum name. The load-from-part path keeps using the part's own SystemTypeID for the unit entry, as the comment there explains.

Some edge cases need care. The order of GetSystemTypeEWA's substring checks still decides "Supply/Exhaust" in favour of supply, and its comment needs the new name. A system string that matches nothing now yields NONE, which HasMagiCADSystem treats as always present. Other parts of the project that switch on or compare these members still need a look, so the build should not leave any old name behind.

Tests should pin down a few things. After LoadSettings, all five keys exist. A round trip through SaveSettings and LoadSettings keeps each system ID in its own slot, with extract staying extract and outdoor staying outdoor. VerifySystemID with NONE and an unknown ID returns the first project system when one exists. GetMagiCADSystem with NONE returns the part's SystemID. GetSystemTypeEWA maps "Supply/Exhaust" to SUPPLY and an unrecognised string to NONE.